In the revolve extraction code, the two angles that come back from the face-based and plane-based calculations are held in variables named angle1 and angle2. Those names don't say which one becomes the revolution's start angle and which becomes its end angle. Readers have to trace them through to the assignments to be sure. The names should make that mapping obvious, so the sign-flip logic is easy to check and easy to keep correct.

Right now the extractor declares angle1 and angle2 and passes them as out parameters to one of two calculations. The face-based one gets invFace, axisLine and ptProfileCentroidPoint. The plane-based one gets rotationDir, toEntityPlane and axisLine.Direction. Afterwards angle1 goes to revolutionDef.StartAngle and angle2 to revolutionDef.EndAngle, and both are negated when bRotationDirSameWithSketchPlaneNormal is true. Behaviour is correct, but the generic names hide the roles. Someone checking that the flip negates both angles together, as the comment says, has to count positions. Renaming to startAngle and endAngle puts the role in the name at every use.

This is a pure rename within the method. The same values flow in the same order, the conditional negation is untouched, and the branch choice is unchanged. I keep the out-parameter form instead of reworking the helpers to return a pair, because that would touch the helper signatures for no functional gain. The helpers' own parameter names probably deserve a look so they read the same way, but that is separate from this. No new test is needed beyond existing coverage of the sign-flip. If one is missing, it should confirm that flipping negates both StartAngle and EndAngle and keeps the sweep length.